When the submission dialog is dismissed with the close cross, the mobile computing section window is left non-topmost. The No button does not do that, so the exam window can fall behind other windows. The cross should behave exactly like No here. Separately, each time the dialog is built, a native GDI region handle leaks. It should be released so repeated opens don't exhaust GDI handles.

In the frmSubmission constructor, the rounded window shape comes from CreateRoundRectRgn, and its result is passed straight into Region.FromHrgn. Region.FromHrgn takes its own copy, so the original handle is never freed, and every new dialog leaks one GDI object. I'll keep the handle in a local, assign the Region, and then call DeleteObject on it. That needs a DllImport for DeleteObject from Gdi32 next to the existing CreateRoundRectRgn import. The same leak probably exists in the other rounded forms, and they need the same treatment. The region is still built only once from the designer size, so a resize still won't update it. That is unchanged.

The other issue is in panel2_Click. The doc comment says the close cross acts like No but leaves frmMobileComputing with TopMost false. It does that because it sets mb.TopMost to false inside its null check. The No path probably restores TopMost to true. A plain cancel should not demote the exam window, so I'll set it to true and trim the comment down to the one real difference: the cross closes the wait form first. The null check and the ignored exceptions stay as they are. A test should close the dialog with the cross and check that frmMobileComputing is topmost again. Ideally it also opens the dialog repeatedly and checks that the process GDI object count doesn't keep rising.